The multi-pass statistical functions (the kurtosis-style one, the deviations one and the sum-of-squares one) all receive their intermediate totals in a result type whose name says nothing about its contents. When you read any of these functions you cannot tell that the value carries a running total, a count of values and an error state. I want that type to have a name that says it holds a value together with a count. Every caller should use the same name, and evaluation results must not change. This makes the code easier to read and review.

Each of these functions makes several passes over the same arguments. It saves the argument position with AssignTest. The first pass gets a sum and a count, and the mean comes from those. The function then rewinds with FillProperties and runs another pass with a different accumulator, which yields squared deviations, absolute deviations or fourth powers. Every pass returns a SettingAmount. The caller checks InsideGrip and, if it is set, returns Custom. It reads the count from TypeRole and the accumulated total from TheThirdChain. Two callers return MethodCache for the error case. Nothing in the name SettingAmount tells a reader any of this.

The need is readability, not behaviour. Someone checking that the kurtosis-like function rejects fewer than four values with TypeRole <= 3, or that the variance step divides by TypeRole - 1, has to work out what the result object is before the guards make sense. Calling it TValueAndCount says directly what it holds: an accumulated value and how many values went into it. The leading T matches the other types these methods already use, such as TParsedTokenList, TFormulaCellContext and TEvalState.

I am renaming only the type and leaving its members alone. I could also rename InsideGrip, Custom, TypeRole and TheThirdChain, and those names are just as unclear. But that would touch every guard and every formula line in every one of these functions. The risk of a slip in an arithmetic line such as the n(n+1)/((n-1)(n-2)(n-3)) expression would be much higher than for a one-token change in each declaration. Another option is to switch the locals to var. That would hide the bad name at the call sites and leave it on the type itself and on the helper signatures. So the declarations stay explicit and only the type name changes.

The rename has to be complete or the build breaks. The type's own definition needs the new name. So do the return types of the helpers that produce it: WordBoundary1, AbortCopy, RoundTrip, AtomDollar4 and TestMySql65. Every local that holds the result needs it too. In this file that means the sums, squares, fourthPowers and deviations locals in the three functions. Other files have the same pattern in their own skewness, deviation and kurtosis implementations. I still need to search the whole project for any remaining reference, including any helper or comment that names the old type.

Nothing about evaluation should move. The guards stay exactly as they are: TypeRole <= 3 and TypeRole <= 1 with a zero-total check return #DIV/0!, and TypeRole <= 0 returns #NUM! on the first pass. Error propagation through InsideGrip and Custom stays the same, and the rewind between passes is untouched. If the type is a struct, renaming it does not change its copy semantics. If anything reflects on or serializes the type by name, that would need a look, but for an internal evaluation helper that is unlikely.

For testing, the main check is that the project compiles with no reference to the old name left. Beyond that, the existing formula tests should pass unchanged. They should cover kurtosis with three values (expect #DIV/0!) and with four or more, the deviations function with no numeric values (expect #NUM!), the sum-of-squares result on a known set, and an error value inside the arguments propagating out through the first pass.